In the accessories view, the discount validation stores its regex check in a local called `result`, which does not say what it holds. Sibling views use other vague names for the same check. The name should make the numeric test obvious and match the other views.

The discount check in this handler anchors a regex over xDiscount.Text, keeps the boolean in `result`, and only converts the text with Convert.ToDecimal when that flag is true. The comment above already explains that only wholly numeric text passes. But `result` reads like the outcome of the whole validation, not the narrower question "is this text a number". The same logic appears in several sibling views under `isSuccess`, `value` and `result`. `value` is especially misleading next to `discountValue`.

I rename the local to `isNumeric` here and use the same name in the other views, so the pattern reads the same everywhere. It is a pure rename. The regex, the emptiness condition, the conversion and the range check on discountValue stay exactly as they are, so behaviour should not change. Any test should confirm that: "12.5" is converted, "5a" still fails the match, and "-3" matches but is then refused by the bounds check.